The signing example tampers with a signed flux only by replacing the text "150000" with "15000". When that text is absent, the "modified" flux is identical to the original and verification still passes. The demo should always alter the signed content, so that verifying the tampered flux reliably fails.

Today the example signs a flux and checks it with SignatureHelper.VerifySignatures, printing each signer DN. It then builds a falsified copy through signe.Replace("150000", "15000"). That depends on the literal 150000 being somewhere in the document. If the amount is written another way, or that value is simply not in the flux being signed, Replace does nothing. The second verification then checks an untouched document and reports success, which defeats the point of the demonstration.

Instead of guessing a substring, I will load signe into an XmlDocument with PreserveWhitespace set, so the untouched parts stay byte-identical. I will look up the element whose Id attribute equals node, falling back to DocumentElement when there is none, and set a "falsifie" attribute on it. Then I will verify its OuterXml. This always changes the signed content whatever the data holds. A test should check that the first verification succeeds and the second one fails.